The printer wrappers for setting a font, drawing a bitmap and setting the default font force the caller's size, style, position and dimension values to an unsigned 32-bit type before calling the native printer API. The native declarations and the wrapper parameters should agree, so values pass through as given and are not silently reinterpreted. A negative or out-of-range value, for example, should not quietly wrap into a huge number.

Right now three wrappers cast their numeric arguments with explicit (UInt32) casts before calling Printer2API. PC_PRINTER_SET_FONT gets pointsize and style cast this way, PC_PRINTER_WRITE_BMP gets row, col, width and height, and PC_PRINTER_DEFAULT_FONT gets fontsize. The casts exist because the interop declarations expect unsigned 32-bit values while the wrapper parameters are probably a different type. An explicit cast compiles whatever the source type is, so it hides the mismatch. A negative row or size, for instance, becomes a very large unsigned value instead of being caught. I want the interop signatures in Printer2API to use the same types the wrappers receive. Then the calls need no casts, and any future type disagreement fails at compile time instead of converting silently.

I could keep the casts and add range checks in each wrapper, but that repeats validation in three places and still leaves the declarations lying about what callers pass. The fixed arguments stay as they are: the literal 0 bitmap option for WRITE_BMP and 0 style for DEFAULT_FONT. So do the handle lookups and the ushort casts on the return values. The main follow-up is updating the Printer2API declarations so these calls compile and still marshal correctly to the native library. I also need to check for other callers of those declarations that still pass UInt32. A test should confirm that ordinary values such as a point size or a bitmap's row, col, width and height reach the native call unchanged. It should also pin down how a negative input is now handled.